When a profile's or stiffener's weight can't be calculated, for example because its material name isn't in the density table or its cross-section curve fails to close, the exception is silently swallowed and the item simply gets no weight entry. There is no trace of why. Each failure should be logged with the item's id and the error message, so missing weights can be diagnosed.

Right now both weight-calculation loops, the profile pass and the stiffener pass, wrap each item in a try with an empty catch(Exception ex). A missing density for a material name, a null or open cross-section curve, or any other error just skips the item. The comments around it describe this explicitly as "swallowed". For a profile, the only visible effect is that it later turns up among those with missing records; the stiffener pass runs first, and the profile pass clears what it leaves. That tells the user which items failed but not why. In the cross-section builder the open-curve case does raise a msgBox, but the follow-on failure in the area call still disappears.

The fix is to call csLogger.log in each catch with the item's Id (prof.Id or stiff.Id) and ex.Message. I'm not turning this into a message box or rethrowing. Failing items should still be skipped so the rest of the batch completes, and a dialog per item would flood the user. I'm logging only the message and not the full stack, which keeps it brief. That's enough to distinguish a missing density key from a geometry failure. The comments that say "swallows" / "swallowed" need updating to say "logs" / "logged". A test should feed a profile with an unknown material name and check that a log line naming its Id is written, that it still has no entry, and that the loop continues to the next item.